On F70-6xx cards, the 显示屏属性 (screen properties) panel does not work. Its LanguageChanged and ControlRefresh throw NotImplementedException, so selecting a screen breaks the editor. It should show the selected screen's header read-only, the same way the other cards show it.

Today CScreen in the F70W namespace is a plain UserControl. Its LanguageChanged and ControlRefresh do nothing but throw NotImplementedException, so any host that refreshes it or switches language fails. The panel is meant to show the selected screen's header (ConstPara.C_FileHeaer) read-only. For the other cards, F70D.DScreen already does exactly that. DScreen probably also handles card indexes of 100 and above through the W unit list, though I still need to confirm that.

So rather than write a second copy, I'll make CScreen derive from TelveNo.F60.UserControls.F70D.DScreen and leave the body empty. It then inherits LanguageChanged and ControlRefresh, and the host's existing calls keep working unchanged. The file-level usings go away because nothing in the class needs them. A test should check that ControlRefresh on a W card with an index of 100 or above shows the header without throwing, and that the values are the same as DScreen shows.